The shop robbery state marks itself finished at the same moment the handover succeeds. Because of that, the Finalizing phase and IsReadyToFinish are never seen by callers. The state should stay live in Finalizing after a successful handover, so the caller can wrap it up deliberately.

Right now ProcessHandover, on success, resets _phaseTimer, sets IsSucceeded and Status, and sets IsDone = true all at once. It also enters Finalizing, which the doc comment says happens together with IsDone. IsReadyToFinish is defined as !IsDone && _phase == Finalizing. Since both flip together, it is effectively never true, and the caller gets no window to run its own wrap-up. I'll drop the IsDone assignment in that branch so the state stays not-done in Finalizing. IsSucceeded and Status stay set, so success is still recorded. I'll rewrite the comment to match: the state remains ready until the caller ends it through CancelRobbery or AbandonWithReason, or until it fails.

The risk is callers that relied on IsDone to notice success. Those probably need to check IsReadyToFinish and then end the state themselves, which is likely among the other changes. I also need to confirm that the Finalizing tick doesn't spin or time out unexpectedly, since _phaseTimer is reset there. A test should check that after a successful handover, IsSucceeded is true, IsDone is false, IsReadyToFinish is true and IsEngaged stays true. It should also check that cancelling afterwards sets IsDone.